The UI test harness cannot click a button inside a dialog such as FormWait. It can only wait for a dialog and press a key in it. Tests of closing the program need to press FormWait's Cancel and End buttons at fixed points inside that window. That way they can check that Cancel keeps the program running and End ends it.

Today the harness helper Answer waits up to 20 seconds for a shown window whose title fits a pattern, then sends a key to it. Windows lists the visible matching window ids through xdotool search. That covers dialogs that answer to a key, but FormWait's Cancel and End need a mouse click at a spot in the window. The instance Click probably works in the main form's coordinates, so it cannot target a dialog that opens somewhere else. I'll add a shared helper next to Answer. It uses the same WaitUntil guard and the same 20-second limit and message. It then runs "mousemove --window <id> X Y click 1" on the first matching window, so the coordinates are relative to that dialog.

One edge case is that the window list is fetched again after the wait, so a dialog that closes in between would fail on index 0. The new close test pins the behaviour down. Clicking Cancel at 182,107 must close the dialog and let sampling continue. Clicking End at 62,107 must end the run.